The tutorial demo scripts keep a private field named `sliderr` for the hint slider that is currently being animated. The name looks like a typo and says nothing about its role. Because the field is reassigned depending on which step or side of the demo is active, it is easy to misread it as one fixed slider. I would like the field to have a clear name that says it is the slider the hint animation is driving right now. The name should match between the two defined-demo scripts, and behaviour should not change at all.

In DefinedDemo2 the field `sliderr` holds whichever hint slider is in use. For `moveIndex == 0` it is set to `sliders[0]`, and in the other branch to `sliders[1]`, with its value reset to 0 each time. `startRoutine` stops the previous `move` coroutine, shows this slider and starts `slideText(1f)`. `slideText` hides the slider while the handle tween plays, shows it again and steps its value up nine times (the loop runs `i` from 0 through 8, 0.1 seconds apart). It then waits 1.5 seconds, resets the value to 0 and restarts itself with 0.2 seconds. `stopRoutine` zeroes the slider and hides it. Nothing is wrong at runtime; the issue is only the name. `sliderr` reads like a typo, and it hides the fact that the reference is swapped per step.

I'm renaming it to `currentSlider`. Other names the code seems to invite are less accurate. `activeSlider` would clash in meaning with the `SetActive` calls made on the same object, and the slider is often hidden while still being the one in use. `hintSlider` doesn't capture that the reference changes. "Current" matches how the field is used, as the slider chosen for the current move or step. The summary comment above `startRoutine` names the field, so I'll update it to the new name as well.

DefinedDemo1 has the same field with the same role, set in `Start` and in the `index` 1 to 3 branches. Its `index == 4` branch carries a comment that relies on the field still pointing at the step 3 slider. I'll rename it there too, including that comment, so both scripts stay consistent. The field is private, so renaming it should not change anything serialized in the Inspector. I'd still check that no other script or string-based lookup refers to `sliderr` by name. A project-wide search should settle that.

There is no logic change, so the main check is that both scripts compile and that the sequence looks the same in play mode. The correct slider should appear for each move index in DefinedDemo2 and for each step in DefinedDemo1, fill in nine increments, reset and loop. Calling `stopRoutine` should hide it, and the last hint should disappear at step 4.